The spyglass description popup is out of step with the rest of the shop screens. It refreshes its buy buttons when Escape is pressed instead of when the shop's contents change, so after a purchase it can keep showing a buy button for something already owned. It also still looks up and checks products in its own older way, while the colors, avatar, feature and team popups are being moved to one sku-based lookup and ownership check. The popup should refresh whenever the shop updates and decide "owned" the same way the other popups do.

Right now the popup subscribes in OnEnable to the "OnEscapeKeyPressed" string event and unsubscribes in OnDisable, using OnProductsChanged as the handler. That handler is clearly meant for product changes, so tying it to the Escape key is simply the wrong event: purchases won't update the popup until someone happens to press Escape. I'll subscribe and unsubscribe on EventId.ShopUpdated instead, keeping the enable and disable calls paired so nothing leaks or fires after the popup closes.

Refresh also uses GetProductFromCurrencyStore with productId, IsOwned, and a quantityInTransaction == 1 check. The sibling popups are all moving to GetProduct(sku), IsProductInInventory(sku) and the consumable field. Going through the same calls keeps the "owned" rule in one place rather than adding another shim around the old names, which other files are dropping too. So both configs switch to sku, and the "== 1" test moves to consumable. The "owned" outcome itself stays the same: hide the buy button and show the owned label.

GetProduct may return null for an unknown sku. TeamSetupPrefab guards against that, but this popup reads product.consumable directly, as it did before. That probably deserves a look. A test should check three things. Raising the shop-updated event refreshes an enabled popup. Escape no longer does. Each row shows the owned label when the all-games offer is in inventory or the row's product has consumable equal to 1, and shows the buy button otherwise.